A pet object subscribes to many of its Owner's events: money, equipment materials, item composition, task data, items, level, demon soul, pet star level and honor level. It never unsubscribes. The owner's delegates therefore keep every disposed pet alive. Each later owner event still runs the pet's refresh logic, including its force recalculation. This leaks memory and wastes work as pets are created and disposed. A disposed pet should stop reacting to its owner's events and should no longer be referenced by them. Its behaviour while alive must not change.

Right now registerEventHandlers attaches anonymous lambdas to Owner's events. For example, OnMoneyChanged gets a lambda that calls refreshEquipmentUpgradeType, OnItemComposed gets one that takes itemId and ignores it, and OnLevelChanged gets three separate lambdas that take an info object and ignore it. The summary comment on the method admits the problem outright: these handlers are never unsubscribed, so the owner keeps the pet reachable after Dispose. Dispose currently does cleanup such as removing the pet from UIDUTIL, but nothing touches Owner's events.

The cause is that anonymous lambdas cannot be removed. Writing the same lambda again with -= creates a new delegate instance that does not match the subscribed one, so nothing would be detached. One option would be to store each lambda in a field and unsubscribe those fields later. That means about fifteen delegate fields for bookkeeping. A cleaner option is to subscribe method groups directly. Delegates built from the same instance method on the same target compare equal, so a matching -= in Dispose removes them.

The parameterless events can take refreshEquipmentUpgradeType, refreshCanUpgradeSkill, refreshCanInstallItemForCurrent, refreshCanUpgradeStarLevelForCurrent, refreshCanUpgradeHallowPowerForCurrent and RefreshForceWithoutNotify as they are. The events that pass an argument (OnItemComposed, OnLevelChanged, OnPetStarLevelChanged) need methods with a matching shape. I don't want to tie small wrappers to each event's exact parameter type. So I'll write generic one-argument wrappers such as refreshEquipmentUpgradeTypeFor<T> and refreshForceWithoutNotifyFor<T>. They ignore the argument and call the existing refresh, and type inference in the method-group conversion picks T from the event's delegate type. Being generic methods on the instance, they still give stable, comparable delegates.

The pet's own events (onEquipmentLevelChanged, onHallowPowerRefreshed and the rest) can stay as lambdas. They only point from the pet to itself and don't affect its lifetime, so I'll leave them alone. The new unregisterOwnerEventHandlers method must mirror every Owner subscription exactly. OnItemChanged carries four different handlers and OnLevelChanged carries three, and each needs its own -=. Removing a method-group delegate takes off one matching entry. Each handler is subscribed once per pet, so a single removal is enough, assuming registerEventHandlers only runs once per instance. That assumption is worth checking. The call goes at the end of Dispose, after the UIDUTIL removal. I also need to confirm that Owner is still non-null at that point for every pet that reaches Dispose, including pets whose load never completed. Otherwise the unsubscribe would throw. I'll update the summary comment so it no longer describes the leak.

Behaviour while the pet is alive should be unchanged. Each owner event still triggers the same refresh calls in the same order of subscription. The only difference is that the ignored argument now goes through a generic parameter instead of a lambda parameter.

A test should create a pet with an owner, then raise each owner event and confirm that the refreshes run. It should then dispose the pet, raise each event again, and confirm that none of the pet's refresh or force recalculation logic runs. Checking each of the multi-handler events (OnItemChanged, OnLevelChanged, OnPetStarLevelChanged) specifically will catch any handler left behind. A weak-reference check after a collection is also worthwhile. It would show that the disposed pet is no longer kept alive by a long-lived owner.